The asynchronous completion plumbing in the Mitanor RMWS and DMWS proxy classes is hard to follow. Each CompletedEvent, such as GetClassificationHierarchy1Completed, GetClassContents2Completed or GetClass1Completed, stores its handlers in a delegate field with a two-letter name like sw, tb or tg. The matching OnXxxOperationCompleted callback reads that same field. Nothing in a name says which event a field backs, so a reviewer cannot easily confirm that each callback raises the right event. The fields should be named after the events they serve. Subscription and completion behaviour must stay exactly as it is.

Each OnXxxOperationCompleted method in this proxy follows one pattern. It checks a delegate field for null. If the field is set, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and calls the field with this as sender and a new typed CompletedEventArgs. Results, Error, Cancelled and UserState are copied across unchanged. If the field is null, the result and any error are dropped. The fields are called sw, sx, sy, sz, ta, tb, tc, td, te, tf, tg and th. They map to the three numbered GetClassificationHierarchy overloads, GetClassContents and its three numbered forms, GetPropertiesForObjects and its 1 form, and GetClass with its 1 and 2 forms.

The logic is fine. The naming is the problem. The event accessors, which live in another part of the class, do their += and -= on the same short names. The only way to check that GetClass1Completed really fires from OnGetClass1OperationCompleted is to trace a letter through two places. The numbered overloads make this worse. One comment already points out that the classification hierarchy events each have their own field, and a slip between sw and sx would quietly send results to the wrong subscribers.

I will give every backing field the camel-case form of its event name. So sw becomes getClassificationHierarchy1Completed, tf becomes getClassCompleted, and so on. I will apply the new name in the null check, the invocation, the field declaration and the add and remove accessors. I considered turning these into field-like events and dropping the explicit accessors. That would change how add and remove behave, and the existing comments describe the current += and -= semantics closely: duplicate handlers fire twice, removing null is a no-op, and the field returns to null after the last removal. I also considered leaving the fields alone and adding mapping comments, but comments drift. A straight rename keeps the behaviour identical and makes the pairing obvious at a glance.

The main risk is remapping a field onto the wrong event. Before renaming, I need to confirm from the accessors which letter each event really uses. The new name must follow the event the field serves, not the position of the field in the alphabet. Every use of the old names must go, including the field declarations I still need to look at. Otherwise the build fails, or worse, a stale field stays declared and is never raised. GetClassificationHierarchyCompleted uses sv in the accessors, so its callback and declaration need the same rename even though that hunk sits elsewhere. The accessor bodies for the other events in this group need the matching renames too.

The same cleanup belongs in the sibling proxies in the MitanorDMWS namespace. There, fields such as fr, fs and du through dw back events like GetRenditionURL1Completed, TypeExportCompleted, GetRenditionFileAsHtmlCompleted and SearchDocumentsCompleted. TypeExport builds a plain System.ComponentModel.AsyncCompletedEventArgs with no Results, and that must stay as it is. It is easiest to do the whole generated client in one pass so the naming is uniform.

A test should attach a handler to each event and drive the corresponding OnXxxOperationCompleted with an InvokeCompletedEventArgs carrying known Results, Error, Cancelled and UserState. It should assert that exactly that handler fires, with the sender and typed args matching the input. It should also check that completing one numbered overload, say GetClass2, does not call a GetClass1 subscriber. A completion with no subscriber should return without raising anything. Adding the same handler twice should produce two calls, and removing it should restore silence.